Saving display orders on the admin category sort list does not reliably update the right categories: each key looks like it is paired with the row before it, starting from an index of -1, so the first entry is read from a row that doesn't exist. The page's references to the Focus factory and cache classes also need to keep resolving correctly from inside the Focus.Admin namespace.

In SaveTheme_Click I walk DataGrid1.GetKeyIDArray() and bump RecIndex at the end of each pass. RecIndex probably selects the grid row whose display-order text is read for that key. Because it starts at -1, the first key reads a row before the first one and every later key is off by one. Starting it at 0 lines each key up with its own row. I'll still check how RecIndex is used in the part of the loop I'm not editing. An invalid value should still set IsValError and skip the update, not write into a neighbouring row. After the loop, SetSortSubSortCountAndDispalyorder recomputes the orders, then the "/Focus/SortList" cache entry is removed so the next read rebuilds from fresh data. I keep that order.

The references Focus.Factory.Sorts and Focus.Cache.FocusCache sit inside namespace Focus.Admin. A partially qualified Focus can resolve to something nearer in scope than the root namespace, which is probably why the QQ kefu admin page is getting the same treatment. I'll qualify them with global:: rather than rename anything. That keeps the calls unambiguous whatever else is named Focus. A test should save distinct orders for several sorts and confirm each one keeps its own value, that a non-integer entry raises the alert, and that the cached sort list is rebuilt afterwards.